The EPR source test cases, along with the power and USB4 checks, write report descriptions by dropping enum values straight into formatted strings. Examples are the origin (DUT, Unknown), the message type (HardReset, Unspecified, a received message's type), and VIF fields and statuses. The reports should always show each value's declared member name, such as "DUT" or "HardReset", and not depend on however the enum happens to turn into text. Every report message that names an enum should do this the same way, so results stay readable and match the spec terms testers search for.

Today every report sentence in this file gets its enum text from string.Format. OriginType.DUT, MsgType.HardReset, MsgType.Unspecified, initMsg.msgType, tMsg.msgType and tMsg_2.msgType are all passed as plain format arguments, so the text a tester reads comes from the enum's implicit string conversion. This happens in the tProtErrHardReset timing branch, both the pass and the fail message. It also happens in the "Check the ... message for the ..." fallback, in the "failed to send" and "failed to initiate" messages, and in the assertion 7 descriptions about the DUT's response to the SourceCap request.

That conversion is the wrong thing to lean on for user-facing text. The report is meant to name the member as it is declared, and I want that guaranteed in one place, not left to implicit formatting at each call site. The codebase already leans toward an extension that returns the declared name, DeclaredName(). I'll still confirm it is available for every enum type used here, including whatever type msgType is. I'll call it explicitly on each enum argument and leave the format strings alone.

I'm not going to centralise this inside UpdateTestDesc or a custom format provider. UpdateTestDesc receives an already-built string, so it can't recover which pieces were enums. A format provider would have to be threaded through hundreds of string.Format calls and would still miss concatenated strings. The first timeout message, for example, is built from two Format calls joined with "+". Calling the helper on each argument is mechanical, easy to review, and keeps each message's wording exactly as it is. The same edit has to go through the sibling EPR source test files, the power tests (TestResult.Pass, USB_PD_Module_C2_Enums.Has_Invariant_PDOs, PDOEnum.Request_InvariantPDO) and the USB4 VIF checks (the VIF field enums and Status values). Any remaining sites across the project need the same sweep.

Only enum arguments change. timeDiff, the rounded Math.Round(timeDiff, 5), the literal 0.015, stopTime, HardresetTime and the ActualGlobalIndex values remain as they are. So does the "Measured from {0}s to {1}s" line, which has no enum in it, and the 0.015 threshold comparison and its comment. I also need to watch the type of msgType. If it is nullable anywhere, calling the extension on a null value could behave differently from string.Format, which just prints nothing, so I'll check how the helper treats that. The MsgType members differ between files, HardReset here and Hard_Reset and Soft_Reset elsewhere. The declared name will now appear verbatim, underscores included, so the report text will follow whatever each member is actually called.

The control flow is untouched. The pass/fail decisions, the -1 and false arguments to UpdateTestDesc, and the ordering of UpdateTestResult calls all remain identical. The asrt7Res/asrt8Res logic also remains as it is: both fail when the AMS has one element or fewer, or when no follow-up message is found, and assertion 7 fails with a description when the reply isn't SourceCap. The return of initMsgIndex is also unchanged.

A test should drive the hard-reset timing path both ways. A gap above 0.015 s should produce a description that begins "DUT does not send HardReset message within". A gap within the limit should produce "DUT sent HardReset message within ...s". It should also cover the no-hard-reset branch, which must read "DUT failed to send HardReset message", and a non-SourceCap reply, which must name the received message type by its declared name along with the protocol index. That pins down that the enum text is the declared member name at every site.